Character equipment has several loading and display faults. Gem colours show up nearly white or oversaturated instead of the intended red, blue, green, yellow, orange and purple. When a mesh or texture download fails, the rest of the equipment can fail to assemble, or textures can end up on the wrong parts. Re-equipping a weapon with fewer gems can leave old gems from the previous setup in place. One bad asset should only cost that asset, gems should match what was requested, and colours should be right.

The GemColor table builds each entry with `new Color(255,0,84)` and similar. `Color` expects float channels from 0 to 1, so any value above 1 is far out of range and the gems render washed out. The numbers are clearly meant as 0–255 bytes, so I'll write them as `Color32` with alpha 255. It converts implicitly to `Color`, so the dictionary type and its callers stay the same, and I avoid dividing every value by 255 by hand.

In the download coroutines, the error branches only log. The mesh path never advances `BoneIndexs`, and the texture path neither adds to `m_MaterialsTextures` / `m_MaterialsMaskTexture` nor advances `TextureIndex`. The success paths probably do both, and later code probably indexes these lists in step with the material slots. So after one failure the counters stall or the lists fall out of line. In each error branch I'll advance the counter, and for textures I'll add a null to both lists to hold the slot. Whatever reads those lists then needs a look to make sure it tolerates nulls. I'll also set `m_Generating = false` right after the block that runs the completion callback closes, inside the block that encloses it, instead of after that enclosing block closes. I still need to check that no other exit path leaves the flag stuck true.

For gems, the loop writes only the slots that hold a positive id. Slots from an earlier equip survive. I'll zero all three `m_EquipmentGems` entries just before that loop. This is not done when `gemid` is null, because of the early return above it. Tests should cover these cases: gem colour channels fall in 0–1; a failed texture keeps the list lengths equal to the slot count; and re-equipping with fewer gems leaves the trailing slots at 0.